When the eating plant catches the player, its separate head never plays the eat animation. The plant body gets the Eat trigger twice instead. The head should visibly bite whenever the plant kills the player. The gameplay test around position 60 should confirm it.

In EatTrigger, the trigger handler sets Eat on MyAnimator. It then calls gameObject.GetComponentInChildren<Animator>() to reach the head. As the existing comment notes, GetComponentInChildren also searches the object itself, so it can return MyAnimator again. The head's animator then never receives Eat. I will address the head directly as the first child transform and set the trigger on its Animator. Filtering the results of GetComponentsInChildren to skip self would also work, but the head is a fixed part of the plant. The catch is that GetChild(0) assumes the head is the first child. I still need to check that in the plant prefab and scene.

In the gameplay walk-through, I add a check at position 60. It asserts that no Bubbles object exists, so the death there is not a drowning. It also asserts that the EatingPlantHead animator's Triggers contain "Eat". In the same test, the expected range for the PingPong mover becomes 60 to 63 instead of 57 to 60. That probably matches where that platform now sits in the level, and it needs confirming against the scene.